The discovery code has redundant conversions scattered through it, such as explicit widening casts and needless wrapping, and they make the IP-handling logic harder to read. Remove them so the code reads plainly, with no change in behaviour. In particular, the just-found vPro IP must still match the raw-IP keys and must still format the same.

`m_uIPJustFoundVPro` is a UInt32. In this file I cast it explicitly to long in two places: when I build an `IPAddress` for the vPro list, and when I compare it against `kv.Key` in the duplicate check. The keys are probably long. A uint widens to long implicitly and without loss, zero-extending even when the top bit is set, so the explicit cast adds nothing. `new IPAddress((long)0)` is the same kind of noise. An int literal 0 can only bind to the long constructor, because the other overload takes a byte array. The comment about byte order still holds, since the stored value and the keys come out of the same `.Address`-based conversion, so I keep it.

I drop the casts rather than change the field's type. Retyping would ripple into the writer in the detection thread, where the same cleanup removes a temporary and keeps the `(uint)` narrowing. It would also ripple into the raw-IP maps. The risk lies in overload resolution and comparison semantics. A test should pin down two things. First, the just-found IP still appears once in the vPro list with an identical dotted string. Second, it is not inserted again from `m_RawIPs`, including for an address whose top byte is 128 or above.